The shared protocol namespace is about to receive a new message set (client intents and server event batches) that reuses names such as EventEnvelope and DamageTakenView. The current message types already occupy those names, so both cannot sit side by side. The current types need to move aside into a sub-namespace for the old protocol. Their wire format must not change at all: union tags, keys and enum values stay the same. Peers on the old protocol must keep working while the new protocol takes over the main namespace.

Today every message type lives in Vanguard.Shared.Protocol. That covers the intents deriving from ClientMessage, such as InterceptIntent, GuardIntent, ClientPing, ClientResync and ClientLeave. It also covers the views deriving from EventView, such as DriveCheckedView, DamageTakenView and GameStartedView, plus the envelope whose Event property is typed as EventView. Each base class and field type is written fully qualified with global::Vanguard.Shared.Protocol. The new protocol wants that namespace for its own ClientIntent, AttackIntent, ServerEvents, EventEnvelope and DamageTakenView. DamageTakenView and EventEnvelope already exist here, so as things stand the two sets collide.

My plan is to move this whole file into Vanguard.Shared.Protocol.Legacy. I considered renaming the clashing types in one of the two sets instead, say with a suffix. That would leave mismatched names across the codebase and still risk confusion wherever both sets are imported. Moving the old set in one piece keeps it whole and readable, and the main namespace stays clean for the new design.

Because every reference in this file is fully qualified, changing the namespace line alone is not enough. Each global::Vanguard.Shared.Protocol.ClientMessage, EventView and TriggerKind would still point at the main namespace. Once the new protocol lands, those would bind to the new types or fail to compile. So every base class, DriveCheckedView.Trigger and the envelope's Event property have to be requalified to the Legacy path. The unqualified using Vanguard.Shared at the top stays as it is.

Wire compatibility is the main concern, and the comments in the file spell out why. The type name never appears on the wire: union tags 0-9 on ClientMessage and 0-7 on EventView carry the concrete type, Key indices give field positions, and enums travel as integers. None of those numbers change, so the bytes produced for a given message should be identical before and after. I still need to confirm that the Union attributes on ClientMessage and EventView, and any typeof references inside them, end up pointing at the Legacy types. A tag resolving to a type of the same name in the new namespace would be a silent and nasty bug.

Other pieces have to follow. The generated MessagePack resolver nests its formatter classes by namespace, and the new generated files place the new types under Vanguard/Shared/Protocol. The legacy formatters probably need regenerating so they sit under a Legacy level and reference the moved types. Any server or client code that uses the old messages will need a using for the Legacy namespace, or an updated qualified name. Code that must handle both protocols at once will probably need aliases to tell the two DamageTakenView types apart.

A test should encode each legacy message and view with fixed field values and compare the bytes against a known encoding, proving the move left the wire format untouched. It should also decode those bytes through the legacy ClientMessage and EventView unions and check that the resulting runtime types are the Legacy classes, not the new ones. A last check would be a round trip that mixes old and new types, confirming both resolvers can coexist in one options instance without a formatter lookup hitting the wrong DamageTakenView or EventEnvelope.